The desktop, taskbar, personalization and avatar save/restore code spells the same folder and file names out by hand, again and again: "Desktop", "TaskBar", "User Pinned", "Quick Launch", "Personalization", "Avatar", "Slideshow.library-ms" and the pinned shortcut names. The export and import halves each repeat them. A typo or rename in one place would quietly break restores, because export would write to one path and import would read from another. Each name should be defined once and every path should use it. The on-disk layout and behaviour must stay exactly as they are now.

Right now most paths in these save and restore routines are built by concatenating PathSave, PathQuickLaunch or a system folder with a hard-coded literal such as "\\Desktop\\User", "\\TaskBar\\Quick Launch" or "\\Personalization\\Slideshow.library-ms". Some of the same names already exist as members. FileExplorer, MicrosoftEdge, ShowsDesktop, WindowSwitcher and Desktop_ini go into the exclusion lists passed to CopyAllFiles. Themes and LockScreenSlideshow are used when building targets. Yet in the same methods the File.Exists and File.Delete calls spell those shortcut names out again as "File Explorer.lnk", "Microsoft Edge.lnk" and so on. The exclusion list and the existence check can therefore drift apart, and so can an export path and its matching import path.

The fix is to route every occurrence through a named member. That covers the backup subfolders Desktop, TaskBar, Personalization and Avatar, the Desktop subfolders for the user and public desktops, the User Pinned, Links and Quick Launch folders, and the slideshow.ini and Slideshow.library-ms file names. The shortcut checks reuse the members that the exclusion lists already use. The folder holding user desktop files is named "User" on disk, but a member called User would be ambiguous in this class, so I use a name like UserPC whose value is still "User". Wherever these members end up being defined, their values must match today's literals exactly, including case and spaces, or existing backups will no longer be found. That needs a look before this is done.

I'm doing it as a mechanical substitution, not a path-building helper or Path.Combine. The existing code everywhere uses PathSave + "\\" + name. The Replace calls also strip a prefix built the same way, userfolder.Replace(PathSave + "\\Personalization\\", "") on restore and directory.Replace(ReadOnly + "\\", "") on export. If I changed how the prefix is built in one place but not the other, the relative folder name under ReadOnly would come out wrong. Keeping string concatenation keeps the built strings identical to today's.

One literal I leave alone on purpose is the "\\TaskBar\\" segment inside PathQuickLaunch + "\\User Pinned\\TaskBar\\". That is the shell's own pinned-items folder, not the backup's TaskBar folder. Tying it to the backup-folder member would link two unrelated names just because they happen to be spelled the same today. I still replace the "User Pinned" part there, since it is the same folder the copy routines use.

The error-path DirectoryDelete calls for TaskBar, Personalization and Avatar have to change together with the export paths. Otherwise a failed export could leave a partial folder under one name while deleting another. The same goes for the Directory.Exists guards in the desktop and personalization imports. I keep every overwrite flag, exclusion list and the order of operations unchanged. That includes copying slideshow.ini before the registry import and deleting the old TaskBar folder before copying.

A test should pin down that each built path is byte-for-byte the string it was before, for every export and import pair. A practical way is a round trip with a temporary PathSave. Export the taskbar with User Pinned, Links and Quick Launch content, and check the folder names under the backup. Then import and check that files land in the same places, and that the excluded shortcuts are deleted when their flags are false. The same round trip should run for the desktop User and Public folders, and for the Personalization folder with its Slideshow.library-ms and LockScreen subfolder, where the restore target under ReadOnly comes out of the prefix Replace.